The heat-loss calculation misclassifies the envelope. Each boundary segment gets its outward normal from the left-hand side of the segment. With the loops Revit actually produces, that normal points into the room, so outer and inner walls come out wrong. Floor slabs and roofs are also missing from the results. Room losses should reflect the real outer walls, windows, first-floor slab and roof.

Right now the boundary pass in EnvelopeDetectionService takes the segment direction and builds the normal as (-dir.Y, dir.X), the left-hand normal. The comment admits this faces outward only if the loop winds the way the classifier expects. Revit winds a room's outer loop counter-clockwise and its inner loops clockwise, so the room lies left of every segment and the left-hand normal points into the room. The fix is to use the right-hand normal (dir.Y, -dir.X). That works for both outer and inner loops. Reversing loops or probing a point on each side would cost more and gain nothing, because Revit's winding is consistent.

Separately, horizontal elements need to be added to the same result. The calculation service should feed horizontal-envelope items per room through the existing per-room DTO path, so AddInfo becomes internal rather than private. The test fixture currently winds its loops clockwise to match the old assumption. It has to be rewound counter-clockwise, with the walls reordered to match, and BuildingFloorsCount set to 3. The test should then pin down the outer walls less the window, the window, the first-floor slab and the roof, with infiltration still following its per-room flag.